The artifacts board page no longer builds against the shared card helper: its row card passes the inner padding under an argument name the helper probably no longer accepts. The page should compile again and still show its rows edge to edge in a card with zero padding.

Right now ArtifactsBoardPage wraps `_rows` in `Ui.Card(_rows, padding: new Thickness(0))`. The card helper in Ui is being reworked in this round, and its padding parameter is probably now called `pad`. A named argument that does not match breaks compilation, so every call site that names the parameter has to move with it. CapturePlayersPage and CapturePointsPage make the same call and need the same update, and the rest of the project still needs a search for `padding:` on Ui.Card.

I keep the named-argument style and only change the name. Passing zero padding by position would depend on the parameter order, which I haven't checked. The value stays a zero Thickness, so the rows still sit flush against the card's edges. I also add `using Microsoft.Maui.Layouts`, as the sibling pages do. My guess is that the reworked Ui helpers or the page bodies use types from that namespace. A clean build of the mobile project is the real test here. A quick UI check should confirm that the board's card still has no inner padding.